The game tests keep re-declaring shortcuts to the incremental state. Some files define their own static `Incremental` property, and others spell out `Game.Instance.Incremental` at every use. The same tangle shows up in other helpers. Several test classes each tap the world in their own way, and restarting the game repeats steps that already exist elsewhere. This duplication makes the suites harder to read and easy to let drift apart. The test files should share one common way to reach the game state, with identical test behaviour.

Right now the save, settings and photo tests declare a private static `Incremental` property that returns `Game.Instance.Incremental`. The gift/rate-us tests declare the same thing. Other suites, such as the start tests, shop tests and tutorial tests, write `Game.Instance.Incremental` out in full every time. Every class has solved the same small problem for itself. It costs nothing per file, but it adds up, and it hides the fact that every test talks to one shared object.

The natural home for this is the abstract `GameTest` base class that every suite already inherits. I'll give it a protected static `State` property returning `Game.Instance.Incremental`. The name avoids shadowing the `IncrementalState` type and reads well at call sites such as `State.Click()`. I considered keeping `Incremental` as the shared name, but `State` is shorter and says what the object is. The base class's own `Rich()` helper also spells out `Game.Instance.Incremental`, so it should use the new property too.

In this file the change is mechanical. I drop the local property and point every use at `State`: buying workplace upgrades, `Unlock` for the moon state, capturing `Amounts`, `DinoStates` and the Cloth tech multiplier before a restart and comparing them after, `Click` with various counts, `NextAge().Notification` in the notification test, `Buildings`, and `PrestigePoints`. I'll leave the static `Secret` property alone. The static `Taps(SaveGame)` helper also stays, because it reads from a save object and not from the live state. `IncrementalState.MOON_STATE_NAME` is a reference to the type's constant, so it remains as it is.

One edge case matters. `State` is a property, not a cached field, and that is the point. These tests call `Restart()` and `StartAfterQuit()`, which rebuild the game, so `Game.Instance.Incremental` must be read fresh after each one. A cached reference would silently check the old instance. The per-file properties were already getters, so behaviour is unchanged.

While I'm in the base class I'll tidy two related duplications. First, `Restart()` currently pauses, runs a frame, then resets the engine, forgets the save and starts the game. That tail probably matches what `StartAfterQuit()` does, so I'll have `Restart()` call `StartAfterQuit()`. Before relying on that, I need to confirm `StartAfterQuit()` really does exactly reset, forget save and start, and nothing more. Second, the tutorial and shop suites tap the world through their own `TapWorld` or `Tap(ScreenPoint(...))` calls. I'll switch them to the shared `TapPlanet(1)`. I'll also add a `Site(type)` lookup for building sites, which later suites can use.

Nothing new needs a dedicated test, since this is a test-code refactor. The existing tests are the check. The round-trip test in this file must still show the amounts, the building's improvement level of 3, the dino multipliers, the Cloth tech value and the moon unlock surviving `Restart()`. The backup tests must still count taps across restarts. The shop tests must still see taps rise by 3 and by 2 under their boosts, which also confirms `TapPlanet(1)` counts as one tap like the old calls. The whole suite has to build, because any class that still declares its own `State` member, or still uses a removed `Incremental`, will fail to compile or shadow the base.